When a gem is returned to its place on the table, its rotation is reset to an all-zero quaternion before its final orientation is applied. The same zero quaternion appears in other places, such as the poison effect's explosion. That value is not a valid rotation and can leave objects oddly oriented. The reset should use a proper neutral rotation so gems and effects come back upright and predictable.

When a moving gem is put back, the code clears the `mooving` flag, restores its position and scale, and sets `tableGem.transform.localRotation` to `new Quaternion(0,0,0,0)`. After that it calls `setParams` on the `Gem` component to apply the orientation. A quaternion with all components zero has no length, so it is not a rotation at all. The comment above that line treats it as a reset value, but it is not the identity. The identity is (0,0,0,1). Using the zero quaternion probably relies on engine normalization, which is undefined, so the result can differ between versions. It is safer to set the identity explicitly, and I will reword the comment to say so.

The same pattern shows up in `Poison.Explode`, which sets world rotation, and probably in other places too. I should search the project for `new Quaternion(0,0,0,0)` and replace each one. A test should check that a returned gem has exactly identity local rotation before `setParams` runs. It should also check that the orientation `setParams` applies for both values of `orientationUp` is correct.